When the laser skull tower is upgraded, only some of its beams pick up the new settings. The beam added at each level misses damage and shot delay, and older beams keep their old attack speed. Every existing beam should shoot with the tower's current damage, delay and attack speed.

In DLaserSkullStateControl.Update, the loop runs n from 0 through nUpgradeCount. Its body, though, always calls SetAttSpd on MissileArray[nUpgradeCount], so only the newest beam gets the speed-up and the loop variable is ignored. In DLaserSkullUpgradeState, after the shot delay is reduced and CreateMissile is called, the loop stops at n < nUpgradeCount. That applies SetMissileSetting and AttackDelaySetting to every beam except the one just added at index nUpgradeCount. Both are off-by-one or wrong-index mistakes. The fix is to index with n in Update and to make the upgrade loop's bound inclusive of nUpgradeCount, so it matches Update's bound.

I'm assuming MissileArray holds at least nUpgradeCount + 1 entries once CreateMissile has run. That probably holds if CreateMissile appends one beam per level, but I still need to check it. The test should loop over each upgrade level n and assert that the first n + 1 beams have nBasicAttack equal to nTowerBaseAttackDamage and fHitDelay equal to m_fShotDelay.